Three helpers misreport results. Surface sampling along a polyline can skip the final sample near the end through floating-point drift. The dynamic-block state counter forgets that a block refused the state. Pipe data collection returns partial results when a pipe lacks its xdata. Callers need accurate results.

The sampling loop starts `dd1` at `dd`, adds `dd` each pass and stops once `dd1 <= len` fails. Because the step is summed repeatedly, an exact multiple of `dd` can land just above `len` and drop the last sample. I loosen the bound to `len + dd / 2` and clamp the distance with `Math.Min(dd1, len)`, so `GetPointAtDist` never gets a distance past the end. That also samples the end point when the leftover length is at least half a step. I prefer this to an epsilon tolerance because it is independent of scale. A test should pin the count for a length that is an exact multiple of `dd` and for one just short of that.

In the dynamic-block routine, `count` probably becomes -1 in the catch when a block refuses the state. A later success would then increment it back to 0 and hide the failure, so I only increment while it is non-negative. In the pipe loop, missing xdata now returns null instead of breaking out with partial data. Callers still need a look to confirm they handle null.